The settings test in the jobs suite only checks the auto check-in, new-version and location-accuracy choices. It never checks the language section of Settings, which is a Forms page hosted in its own fragment. I want the test to also confirm that the language page appears with the expected labels: the instructions followed by each language in order. That way a regression in that page gets caught.

Right now the FormsPage helper takes the front activity, looks up the fragment tagged "main" in SupportFragmentManager, and reads that fragment's Page property by reflection to get the ContentPage. That works for the main screen. The Settings screen probably hosts its language list in a separately tagged fragment, "languages", so the helper can't reach it. The simplest fix is to give FormsPage an optional tag parameter that defaults to "main". Existing callers keep their behavior, and the settings test can pass "languages". I prefer this to writing a second near-duplicate helper, because only the tag differs.

The test should be renamed, since it now covers more than the two choices in its current name. After the existing screen assertions, I'll collect the Text of every Xamarin.Forms.Label among the page's Descendants. I'll do this inside OnMain, because Forms elements should be read on the UI thread. Then I'll assert equality with the exact ordered list: "Language instructions", then dutch, english, french, german, portuguese, spanish, welsh. Comparing exact and ordered pins down both the content and the sort order. If the fragment is missing, the helper returns null through the null-conditional, and the test would fail with a null reference rather than a clean message. That's acceptable for a test.